The database purge never runs on installations with no fiscal type configured. It always logs that the requirements were not met, even before 6 AM. The cleanup step can also fail on a folder that is already gone. Purging should run in its early-morning window whether or not a fiscal type is set, and cleanup should not fail.

The skip condition has three alternatives. The third one checks that the fiscal type is None and that DateTime.Now.Hour >= DateTime.Now.Date.Hour. Date.Hour is always 0, so the hour comparison is always true, and any terminal with FiscalTypeEnum.None skips the purge at every hour. The comment above it says only two things should stop the run: hour greater than 5, and, when a fiscal type is configured, the fiscal report not being ready. So I drop the third clause rather than try to fix its comparison. The other two already express the documented rule. After that, a None terminal at hours 0–5 proceeds, and a fiscal terminal still waits for FiscalReportReady.

Once the purge actually runs, the file loop deletes a file's whole non-Cache directory recursively. If several files share that directory, the first deletion removes it and later iterations would probably throw on Directory.Delete. I check Directory.Exists before deleting. That is simpler than restructuring the loop to collect distinct directories. Tests should pin the None terminal running before 6 and skipping at 6 or later, and two files in one folder being purged without an exception.